Trader spawner blocks ("spawnTraderRebirth" and "spawnCustomTraderRebirth") need to reliably produce one trader and keep it in place. Each should place its trader at the block, facing the block's rotation. It should pull the trader back if it wanders, and unload any duplicate copies. It should not bring back a trader that was killed. The custom variant should spawn only in the "purge" scenario. It should wait until its chunk is loaded, and a block with no SpawnClass should log an error and stop ticking. Traders are central to play, and missing, duplicated or drifting traders break POIs.

The trader spawners are BlockSpawnEntity blocks driven by UpdateTick(world, …, pos, blockValue, …). I need to look at what the current tick does and compare it with what a trader spawner has to guarantee. A generic entity spawner just creates something and moves on. A trader spawner has to own exactly one trader for its position, over and over, and that needs its own logic. I also suspect the custom-trader block ignores RebirthVariables.customScenario at the moment. That needs checking.

First, the tick should do nothing while the chunk at the block position is not loaded. It should also not schedule a follow-up in that case. Presumably the chunk-load path triggers the tick again, so an extra entry in the block tick scheduler would be noise. Once the chunk is there, the trader should spawn at the block centre with a small vertical lift, which the test pins as 32.5, 10.25, 32.5 for block 32, 10, 32. Its yaw should come from the block rotation, where rotation 1 gives 90 degrees. It should be tagged EnumSpawnerSource.StaticSpawner, and the block should reschedule itself for worldTime + 320 so it keeps watching.

On later ticks the spawner finds its trader by entity class near the block. If the trader has been pushed away, the spawner moves it back to the spawn spot. If more than one entity of that class is present, the spawner keeps the original and marks the rest for unload. I'd rather do this than kill the extras, because unloading avoids death side effects and loot. Keeping the tracked entity rather than the nearest one stops a copy standing closer from taking over. A trader that has been removed as killed should not reappear on the next tick. So the spawner must remember that it already spawned, and not just react to the absence of a living trader. Exactly how that is stored on the block or in the world still needs a look.

For the custom block, spawning should go through a scenario check. With the default scenario nothing spawns. With customScenario set to "purge" it spawns one trader. The case that fails outright is a block with an empty spawnClasses list. Here UpdateTick should return false, schedule nothing, and log a line that names the block and says "missing property SpawnClass", so broken XML can be found from the log.

The test should go through each of these in turn. It should register throwaway entity classes, 9401 and 9402, and tick with the chunk unloaded and then loaded. It should check position, rotation, spawner source and the due tick. Then it should move the trader, add a copy, flip the scenario, kill the trader and empty the class list. The previous customScenario must be restored, and the test classes removed from EntityClass.list, in a finally block, so other tests are not affected.